The screen-sync logic in TerminalTemplateService uses lambda and loop variable names that don't fit the domain. There are terse `ps`/`cps` lambdas and a loop variable called `poiScreen`, which looks left over from unrelated POI code. Readers are misled about what they are looking at. The names should describe terminal template screens, and behaviour should stay exactly as it is.

Right now the sync method splits the incoming terminal template screens into adds (null Id) and updates (non-null Id) using a lambda parameter named `ps`. It then computes deletions with ExceptBy over the stored screens, keyed on Id, with the selector parameter named `cps`. It deletes each of those through a loop variable called `poiScreen`. None of these names says "terminal template screen". `poiScreen` in particular suggests a different entity. I'll rename the lambdas to `screen` and the delete loop variable to `terminalTemplateScreen`, which matches the add loop that follows.

Behaviour must not change. The same predicates apply, ExceptBy still compares on Id, deletions still run before adds and updates, and an empty incoming list still deletes everything stored. The existing comments stay accurate. The two foreach loops each declare `terminalTemplateScreen` in their own scope, so reusing the name doesn't conflict. No separate test is needed beyond the existing sync tests still passing. If none exist, it is worth pinning down add, update and delete classification, including the empty-list case.